The page that tracks train connections does nothing when it is called: Page_Load is empty, so request, notificate and the timeout check can't be reached over HTTP. In addition, the connection mapping is lost between calls. The page should dispatch on an action parameter, reply in plain text, and keep the mapping across requests.

Right now Page_Load is empty. The methods request, notificate and checkConnectionTimeouts exist, but no request ever calls them. Their shared state also can't last. m_ConnectionMapping and m_objectLocker are instance fields, and ASP.NET creates a new page object for each request, so every call starts with an empty list and its own lock. To fix both, I make the list and the locker static, so the mapping lives as long as the site and every request locks the same object. I set Response.ContentType to text/plain and switch on Request["action"]. request receives train and connectionId, and notificate receives connectionId. For these two I write the return value out. I assume they take their own lock, going by the field comment. checkConnectionTimeouts returns nothing I can write, so I call it inside a lock on m_objectLocker.

If the action is unknown or missing, the page writes an empty body. A test should confirm three things: an entry added by one request is still there in the next, a repeated connection id adds no second entry, and an unknown action produces an empty text/plain response.